The Error List has two paging problems. When I keep tapping "Load more" after the oldest error is already shown, that oldest entry is listed again. When an inverter's error log is empty, the app asks the inverter for its errors more than once. Every error should appear exactly once, and an empty log should be requested only once, so the list stays correct and the link is not spammed.

The existing error-list test checks that entries such as 0E0028 and 0E002B show up, and that a cleared event is not listed as raised. It never pages past the end of the log, and it never opens the list on an empty log. The duplicate is probably an off-by-one in how the next page's start is worked out from the last entry received, so that a request past the end returns the oldest entry again. An empty reply is probably read as "nothing loaded yet", which sends another DORBETEC.ERROR_GetErrors request. The simulated inverter's reply also seems to change: the first record's fifth field goes from 30 to 29. That field is probably a count or offset, so the paging fix and the simulator have to agree on its meaning. I still need to check that.

I want to fix the boundary itself, not filter duplicates in the view. Filtering would hide a wrong request that still goes out. I will add two tests. One taps "Load more" twice with settles and asserts that the line "900052" appears exactly once. The other clears the first inverter's Errors, opens "Error List", settles, and asserts that exactly one GetErrors command was received.